The delegate test that calls System.Type.FindInterfaces from Lua with a TypeFilter delegate builds its argument array in a way that does not produce a proper object array of the filter and a nil criteria. The test should pass that array correctly, and when the "found" assertion fails it should print the script output.

The script builds the second argument to FindInterfaces with cs_Base:NewObjectArr(2, filter). Judging by the name, that helper probably creates an array with a length and a fill value, not one with explicit elements. If so, the call does not express what FindInterfaces needs here: an object[] of two entries, the filter delegate and a nil criteria. CsInitObjectArr('object', filter, 'object', nil) states both the element type and the value of each slot, so the nil criteria is explicit. I still need to confirm in the helper code that it marshals a typed nil correctly.

The second fix is about diagnosis. The "compare -7 7" check uses Assert.True(output.Contains(...), output), so its failure message includes the script output. The "found" check uses Assert.Contains, and I want it in the same form so a failure also shows what the Lua side printed. The test should pin down that exactly one interface, System.ICloneable, comes back for System.String.